The Authors significance page and its sibling pages never draw their results, even when the analyser has finished successfully. The status check they use no longer matches how the analyser reports success. Results should appear whenever a significance analysis completes successfully.

Right now ShowData in PageAnalyserSignificanceAuthors always runs base.ShowData. It then draws author and document results only if Analyser exists and its Status equals AnalyserStatus.Success. The status values probably changed, and the comparison now needs to be against FinishedSuccess. The pages also read analyser-specific members such as AuthorSignificances and DocumentSaliencesForAuthors through the inherited Analyser. That only works if Analyser is typed as ElementSignificanceAnalyser, and the base property's type probably became more general. Casting at every use site would be noisy. So I'm shadowing Analyser with a private `new` property that casts base.Analyser once. If the stored analyser is a different type, the cast throws. That is acceptable because each page is paired with its own analyser kind.

The same shadowing and status switch have to be applied to the Folders, Labels, Topics, LinkedAgents and LinkedThemes significance pages. The co-occurrence linked-themes page needs them as well; it currently checks Finished, and its chart-size scaling also needs rewriting. Any remaining uses of the old status names elsewhere still need a look. A test should confirm that results render when the status is FinishedSuccess. It should also confirm that only the base display runs when the analyser is null or has any other status.